Each test file in the game's test suite has its own abstract base class for loading the level. The inventory, flashlight, moving and tent tests each repeat the same scene registration, loading of "LVL", player lookup and exit-from-tent command, with small drifts in naming (_Inv vs _Inventory), timing, seeding and how an item lying about is found. I want these tests to stand on one shared base for the level. The set-up should then live in one place and behave the same everywhere, and a new test can pick up the helpers it needs without copying another file's base.

Right now InventoryTests derives from ItemsLevelTest, which is declared in the same file. That class seeds Random with 3, registers the scenes, loads "LVL", steps 0.1 seconds and finds the Player and its _Inventory. When asked to go outside, it runs "hold Q 0.3 click ExitTent" and waits 3 seconds. It also provides Lying, Add, In and Text. The flashlight, moving and tent tests each carry a near copy of this: LevelGame, OutsideTest (which waits 0.5 and then 5 seconds) and TentTest (which has Run and State). The copies have drifted. LevelGame matches items on name, while ItemsLevelTest matches on ObjectItem.Name.

I am merging all of them into one LevelTest next to GameFolder. GameFolder gets a static Level(seconds) that loads the scene and returns the player. LevelTest.Load takes outside, seconds, settle and an optional seed. Making the seed optional matters: only the inventory tests seeded Random before, and seeding the others would change what they test. LeaveTent(settle) wraps the exit command. GoOutside keeps the 0.5/5 timings and its assertion. Take covers both the grid and the fast slot, and Add runs on top of it. For this file, that means the base class goes away, the parent becomes LevelTest, Load passes seed: 3, and the inline exit-plus-Frames(3) becomes LeaveTent(), whose default settle is 3. The usings for SceneManager become unneeded here, and UnityEngine.UI stays because Button and Text are still used. Because the UnityEngine usings share the base file with System, Object and Random would be ambiguous there, so the base qualifies them.

A few changes are needed in the other files. FlashlightTests moves to _Inv and calls Load(true) explicitly. The tent tests call Load(false) and LeaveTent(6). MovingTests keeps its own Speed property. Take now matches on ObjectItem.Name and no longer on the GameObject name, which probably agree for the items used, but the flashlight test should confirm this.

The existing tests are the check. Their assertions should pass unchanged: inventory with seed 3 and a 3-second settle, the flashlight and battery flow outside, movement after the 0.5/5 GoOutside, and the tent exit after 6 seconds.